The plugin integration code is harder to read than it needs to be. Values are cast to the type they already have, strings have ToString called on them, and results are stored in temporaries only to be returned or shown on the next line. RunInstallScript and RunUninstallScript take a plugin name through a parameter called wStr, which says nothing about what it holds. I want this code tidied so its intent is clear at a glance. Nothing users see may change: the plugin paths, the error messages and the install and uninstall behaviour must stay the same.

This is a readability pass on the plugin integration class, not a fix for a bug. Today the plugin loader calls Assembly.LoadFrom with dllFileNames[i] cast to string. The loop reads dllFileNames.Length, so it is probably already a string array, and the cast adds noise. The catch block copies ex.Message into a local called message and uses it once. downloadAndExtractPlugin stores ExtractPlugin's result in wDownloadedPluginPath only to return it straight away. None of these temporaries or casts carries meaning, so I inline them.

The real naming problem is wStr in RunInstallScript and RunUninstallScript. Both methods build wPath from pluginDir, a backslash and that argument, and both put it into the Win32Exception message box text. It is plainly the plugin name, so pluginName is the honest name. Both methods are private, so any callers are inside this class. I still need to check that no call passes it as a named argument, because renaming would break that call.

Two edits go beyond cosmetics and need a careful look. First, EscapeChars receives wPluginName.ToString(). wPluginName is concatenated with ".zip" and passed where downloadAndExtractPlugin takes a string, so it is almost certainly a string already. Calling ToString on it returns the same value, and passing it directly changes nothing, as long as it is not null at that point. Second, getConfigurationFileHistory is called on RISDataStore.getInstance() after a cast to WebReference.ServiceWse. Dropping the cast is only correct if the static type returned by getInstance already exposes that method, for example by inheriting from ServiceWse. I will confirm that it compiles. I also need to confirm that RISDataStore does not hide getConfigurationFileHistory with a member of the same name using new. If it does, going through the base-typed cast and going through the derived type would call different code. If the method is inherited or overridden, the call resolves to the same implementation either way.

I am deliberately not reshaping anything further. The string concatenation for paths could become Path.Combine, and the Select filter string could be built differently. But Path.Combine can behave differently from plain concatenation in some cases, and changing either risks behaviour. I want a change a reviewer can verify line by line as equivalent, so the path building, the filter text and the message wording all stay exactly as they are. That includes the existing "contact you system administrator" typo, since correcting user-facing text is a separate decision. The same spirit of cleanup is being applied in related files: other temporaries are being inlined and vague names like temp, sum and testNum are being replaced. This file should match that style.

Edge cases are limited because the logic does not move. The catch in the loader still reports subDir.FullName followed by a newline and the exception message, so the shown text is identical. Each Win32Exception handler still shows the same MessageBox with a TopMost form, the same title and the same OK button. If the cast removal turns out to matter because of shadowing, I keep the cast rather than change which method runs.

A test here should pin down behaviour that must not drift. RunInstallScript and RunUninstallScript should still resolve the working path to pluginDir plus a backslash plus the plugin name. The load-failure message should still contain the directory name and the exception message. The configuration file history lookup should still query using the plugin name with ".zip" appended. Beyond that, a clean build and a smoke run of installing and uninstalling a plugin would confirm that nothing moved.